The generated wrappers for the native input classes no longer build against the current interop runtime. Every place that calls into native code through `il2cpp_runtime_invoke` hands over the exception slot in a way the runtime's declaration of that method no longer accepts. That covers constructors, property getters, virtual methods, private helpers and the static handle check. As a result, none of the input handling compiles. The wrappers should build cleanly again and behave exactly as before. Results should come back the same way, and native exceptions should still surface as managed exceptions.

Every wrapper in `NativeInputHandler` follows the same pattern. It declares a local `IntPtr intPtr = default(IntPtr)` and builds an argument array, either with `stackalloc` or as a null `void**`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the instance pointer (or `IntPtr.Zero` for the static `IsValidHandle`) and the arguments, passing the exception slot as `ref intPtr`. After the call it runs `Il2CppException.RaiseExceptionIfNecessary(intPtr)` and, for getters, unboxes the returned pointer or wraps it through `Il2CppObjectPool.Get`. The call sites also differ in how the method pointer is resolved. Most use the cached handle directly. `Refresh`, `Initialize`, `Release2` and `IsReady` go through `il2cpp_object_get_virtual_method` first.

The build problem is in the last argument. The interop runtime's `il2cpp_runtime_invoke` now probably declares the exception parameter as `out` rather than `ref`. C# will not accept a `ref` argument where `out` is declared, so each call site is a compile error. This fits how the native side works: it always writes the slot, either with an exception object or with null, and never reads a value coming in.

There are two other options. I could add a local overload that takes `ref` and forwards to the `out` form, or I could pin the older interop package. Either would leave this code out of step with the runtime it is meant to target, and a shim would need to be reachable from every generated class. Changing the argument to `out intPtr` at each call site is the smallest edit, and it matches the declaration directly. I will keep the `default(IntPtr)` initialisers even though `out` makes them redundant. Removing them would churn every method for no behavioural gain, and they do no harm.

Behaviour should not change. The same pointer is written by native code and checked right afterwards. The ordering that matters stays put: the exception check still runs before any unbox. That is important because when the native call throws, the returned pointer is not a valid boxed value. The edge cases I care about are the forms that differ slightly. These are the constructors with a single `stackalloc` argument, the null-argument getters, the `ReadText` call that converts a native string, and the static `IsValidHandle`, which passes `IntPtr.Zero` as the instance. None of them depends on the value the exception slot holds before the call, so `out` suits all of them.

This is not limited to one class. The same edit is needed wherever generated code calls `il2cpp_runtime_invoke` with a `ref` exception slot. That includes `InputBinding`, `InputLoopWrapper` and `NativeInputManager2`, whose bridged joystick methods pass two or three array arguments. Other wrappers will probably need it too. I should search the whole project for any remaining `ref` form, because a single leftover will keep the build broken.

To test this, I first need the project to compile against the current interop runtime. After that, the checks are behavioural. A value getter such as `ItemCount` or `IsActive` should return the native value. An array getter such as `FlagArray` should return null when native returns zero and a wrapper otherwise. A native method that throws, including a constructor, should raise a managed exception and not return a half-built object or an invalid unboxed value. A virtual call such as `Refresh` should still reach the override on the runtime class.